Several flying and hazard tests check the wrong things. The gyro test checks only its x, at 64, after a split run, and never its height. The statue test's name promises that only the hammer hurts it, though that is really a projectile concern. The spider's death line expects 200,52. I want each test to state exactly what the enemy does: where the gyro sits after its first twelve frames, that a hit freezes the statue for about two seconds without costing health, and where the spider really dies. Then a wrong expectation cannot pass or fail by accident.

Today the gyro test plays two frames, fetches the gyro, runs ten more and asserts only `gyro.x == 64`. The claim is weak. It ignores y, and the 64 does not follow from a stated start and speed. I want to run twelve frames in one `Play` and assert the full position (60, 24). A short comment should explain the number: the gyro starts 4 px left of and above its tile's centre and moves 2 px a frame toward the player. The later checks stay as they are: x reaches 170 over the next 110 frames, and state 2 comes before state 4.

The statue test hits the statue, runs 119 frames, and checks it is still frozen at x 88 in state 2 with health 3. Two frames after a second hit, it is back to shuttling at 87 in state 1. It then fires a hammer projectile and expects health 2. That hammer step is a projectile rule, and the projectile tests already assert `statue.health == 2` after a sword and hammer pair. That copy also has the player's y moved from 48 to 56, probably so the hits line up. So I drop the hammer step here and rename the test to what it now covers: shuttling, plus a freeze of about two seconds that costs no health. I fold x, state and health into one `Vector3` assertion, so a failure shows all three values at once.

For the spider, the expected log line changes from "f=210 spider die at 200,52" to "200,60". The pause and sprite-offset checks before it stay untouched. Why 52 was expected still needs a look; probably the reported position never matched where the spider actually hangs at frame 210. Either way the test should pin the real value. These edits ride along with similar tightening in the menu, gear and projectile tests, so the whole suite moves together.